When a user lacks some of the Report Center or Utilities reading privileges, the main window hides the matching child entries in its navigation trees. If the tree being trimmed has no top-level Report Center node, or no Utilities parent node, the privilege pass fails with a null reference instead of moving on. This can happen when a tree is built differently or trimmed earlier, and the main window then fails to set itself up. Each privilege check should skip quietly when the parent node is absent, and should still remove the child and close its tab when the parent is there.

Every per-privilege check in this part of XtraFrmMain has the same shape. It looks up a top-level node by key, either REPORT_CENTER_NODE_ID in tvRC or UtilitiesGroupNodes.UTIL in tvUtil. It then indexes that node's Nodes by the child key, and if the child exists it removes it and, for most nodes, calls CloseTabPage for the matching tab. A lookup by key on a node collection gives Nothing when the key is missing. The child lookup handles that, but the parent lookup does not. The comment above the first Report Center check admits this: the parent is indexed without its own check, and it must be present whenever a child privilege is denied. That assumption is where the failure comes from. Any tree that lacks the parent turns the first denied privilege into a NullReferenceException.

The Utilities section has the same weakness in several places. The barcode-config, stock card barcode and label reprint checks index UTIL directly. So do the payment, SQL manager, tools and data migration checks inside their block. Two outer guards test tvUtil.Nodes(UTIL).Nodes IsNot Nothing, and that test itself throws when UTIL is missing, so those guards protect nothing. Only the block around the stock edit check tests UTIL itself.

I want the smallest change that keeps every check's meaning. I will put the null-conditional operator on the parent lookup inside each existence test, so a missing parent gives Nothing and the test is false. I could instead wrap each section in an explicit If on the parent, as the stock edit block already does. That would move a lot of code, and it would still leave the two broken outer guards needing their own fix. Using the operator inline also turns those guards into real parent checks. The removal line inside each If can keep indexing the parent directly, because it only runs after the test has found the parent and the child. The G2 advanced node uses a key from OperationGroupNodes rather than RCGroupNodes, and I keep that key exactly as it is. For the stock edit check, which is already inside a parent test, the operator is redundant, but keeping every line alike makes the pattern easy to scan.

There are a few edge cases. When the parent exists and the child does not, behaviour stays as it is now: nothing is removed and no tab is closed. When the parent is missing, the tab pages are not closed either. I think that is right, because there is no node to hide, but it means a tab opened some other way would stay open. The stock card barcode, payment, SQL manager, tools, data migration, quick actions, label template and G2 advanced nodes still only lose their tree entry.

I will rewrite the Report Center comment to say that a tree without the parent has no children to remove. The Utilities comment still says the first three checks index UTIL without confirming it exists. That will no longer be accurate once the parent lookup is null-safe, so it needs a look. Other forms that trim their trees the same way probably share the pattern and are worth checking.

A test should build the main form inside a session where these reading privileges are denied, with tvRC lacking REPORT_CENTER_NODE_ID or tvUtil lacking UTIL, and assert that setup finishes without an exception. A second case should keep the parents, deny one privilege, and assert that only that child is gone, along with its tab where one is closed. The existing start-up assertions on the tvRC and tvUtil node counts should keep passing.